The mirroring sender test plays, pauses and stops the stream, but it never checks what muting does. We need coverage showing that muting audio while playing really turns audio projection off on the native sender. Without it, a regression in mute handling would go unnoticed.

Today the test starts the sender, asserts that Play returns ErrorCode.None and that the status is Playing, then moves on to Pause and Stop. Nothing exercises SetIsAudioMuted. The managed side could report success while the device keeps projecting audio, so a check on the return code alone proves little. The native sender logs the audio capture setting it receives. I can therefore turn logging on with EnableLogging into _path, mute, and read the log file. That file is probably named after QuasaviaZalbeRaSender.Folder with a ".log" suffix, which I need to confirm.

Several "audio capture" lines may appear, for example one from start-up. I take the last such line and assert that it ends with "audio capture 0". That means I need System.Linq. The mute callbacks have different signatures from the plain done and error pair that Run expects, so I adapt them inline. I place the check while the stream is still Playing and before Pause, so the later state assertions still run afterwards.